After deleting rows or columns while the map view is scrolled right or down, the editor's idea of where the cursor is stops matching what is on screen. The map shrinks and the view snaps back, but later clicks and drags land on the wrong cell. Using the erase tools on the last row or column can then miss or point past the map's edge. After a row or column delete, the cell under the cursor should be the cell that gets drawn or erased, wherever the view was scrolled beforehand.

In both the row-delete and column-delete paths, the code shrinks mapMap and mapWholeMap, resizes picMapMain to the new tile count times intChipWidth, rebuilds lyrWork, resets lyrActive, and redraws. When picMapMain gets smaller, pnlMapMain probably clamps its AutoScrollPosition so the view no longer shows space past the picture. The form keeps its own copy of the scroll offset in poiPnlScroll, and nothing here updates it. PnlScrollOffset probably adds that copy to client coordinates. So after a delete made while scrolled, every cursor-to-cell conversion is off by however far the panel moved back.

My fix is to re-read the panel's real position right after picMapMain is resized, in both paths. I store it in poiPnlScroll, negated, because AutoScrollPosition reports negative values. It has to go after the resize so the clamp has already happened, and before DrawMap. I could instead work out the clamped value from the new size and the panel's client area myself. But the panel's own AutoScrollPosition is the source of truth, and copying it avoids repeating WinForms' clamping rules. When the view was not scrolled, or did not move, the value simply stays the same.

Separately, the delete-tool handlers in the form index lyrActive.celCells with no range check. With a stale offset, or with the cursor off the field, that can go past the array bounds. I'll skip cells outside mapMap.sizSize there, the same way the mouse-move variant does. Tests should scroll right or down, draw a tile on a far cell, delete a block of columns or rows, switch to an erase tool, and click the cell that is now last. The assertion is that the tile at that shifted position is gone, which fails if the offset is stale.